The logo animation script uses local variable names that say nothing about what they hold: localPosition, localPosition2, localPosition3 and localPosition4. A reader has to trace each one back to see whether it is the X logo's position or the main logo's. The same kind of vague naming runs through several other scripts in the project. The logo code should read clearly, with each variable named for the object whose position it carries. Behaviour must not change at all, including the drop, the one-time sound, the bounce back up, and the mode switches.

In the mode 1 branch, the script copies LogoX's local position into localPosition. It lowers y by Time.deltaTime * 5 and sets z to y divided by -4. It plays the sound once when y reaches 0.4 or below and Stat.refasoundplayed is still false. When y reaches -0.175 or below, it clamps y to -0.175, sets z to 0 and switches to mode 2. While y is below zero, LogoMain's y is made to follow it through localPosition2. In the mode 2 branch, localPosition3 and localPosition4 hold the LogoX and LogoMain positions. LogoX rises at 3 per second, LogoMain copies that height, and both are clamped to 0 on the switch to mode 3. The numbered names hide this pairing. That pairing is the whole point of the animation.

I will name the variables after their owners: logoXPos and logoMainPos. Each case is its own braced block, so C# lets me reuse the same names in mode 1 and mode 2 without a clash. That is better than keeping numbered suffixes to avoid collisions that cannot happen. It also makes the two branches read as parallel code. I am not pulling the shared read-modify-write into a helper. This is a rename only, and a helper would be a change of structure that needs its own review.

Edge cases only need care in that nothing may shift. The <= and < comparisons, the constants -0.175, 0.4, 5 and 3, and the order of writes must all stay as they are. In particular, LogoX is still assigned after the LogoMain update in mode 1. The existing comments about depth following height and the once-per-session sound still apply and stay.

The same clean-up touches other scripts: camera, shop, fader, lava and goals. One of those renames a Stat field, cccc to MyCam. Every reference to it needs updating, and any remaining users of the old name across the project still need a check. A test for this file should pin down the same per-frame positions for LogoX and LogoMain. It should check that the sound fires once and that the mode moves from 1 to 2 to 3 at the same moments as before.